A civilian on patrol who reaches a point that carries an activity does not reliably start that activity's animation. Whether it starts depends on which component handles the trigger first. A patroller can also be sent off to a random waypoint of his area instead of his own patrol points. Patrollers should start their activity on arrival every time and keep to their route.

Today AgentPathing.OnTriggerEnter checks busyWithActivity and the activity's location on the spot. For a patroller, though, AgentPatrolScript hands out the activity in its own OnTriggerEnter on the very same arrival. If AgentPathing's handler runs first, the civilian is not busy yet and setAgentActivity is never called. The existing test hides this because it calls the patrol script and then the civilian by hand, in the favourable order. I could try to order the components or have the patrol script start the animation itself, but the first is fragile and the second splits the activity logic across two places. Instead I'll defer the check by one frame with a coroutine, so it runs after the frame's triggers are through and sees the state the patrol script left.

Separately, changeTargetToNewRandom should return early when an AgentPatrolScript is present, so it no longer overrides the route with random waypoints. The test should deliver the trigger through SendMessage, so every component receives it, then step one frame before asserting the idle float. It should also set up a civilian scene, which probably gives the random-waypoint path something to draw from if the early return is missing.